On the MySQL database class, `StartTransaction`, `EndTransaction` and `SelectActiveDatabase` report failure even when they succeed. Any caller that checks their result therefore treats a working transaction or database switch as an error. They should return True when the operation goes through. A failed switch to a database that does not exist should return False, show its error and keep the current database name. Non-ASCII text saved through the settings table should also be pinned by tests to read back exactly as it was given.

In `DB_Class_MySQL`, `StartTransaction` begins a transaction on the active connection and `EndTransaction` commits or rolls back. Neither one assigns a return value. Being VB functions, both fall through to the default False. `SelectActiveDatabase` runs "use" with the name and updates `MyDB_DBName` only when that succeeds, but it also never returns True. The existing database test calls the transaction methods as plain statements, so it never notices the wrong result.

The fix is to return True in the success paths: after `BeginTransaction`, after the commit or rollback, and inside the branch where `Execute_SQL` succeeded. The failure path of `SelectActiveDatabase` still falls through to False, which is what we want. I prefer explicit returns over rewriting the methods to compute a status, because the failure handling already lives in `Execute_SQL`. A bad "use" probably reports through the same error box that a bad statement does.

The test should assert True from both transaction calls and from selecting the current database. For a name with "_none" appended, it should expect exactly one answer box, a False result, and `DB_DBName` still equal to the original name. In the settings test, I want a value with umlauts and ß stored, then read through a freshly constructed `Settings_Class` so the cache cannot hide the stored form. Then that reloaded instance should overwrite the value, and another fresh instance should read the new one. This pins the round trip, including an update of an existing key.